Bikes the player buys do not reliably stay bought: the purchased-bike record held by Purchasables probably does not survive being saved to and loaded from its data file. Ownership should persist across sessions, with each bike recorded once no matter how often it is purchased.

Purchasables keeps `bikesPurchased` as a `HashSet<int>`, and `PurchaseBike` adds to it without checking because the set ignores duplicates. The class saves through `AyDataFile`, and I suspect its serialization handles plain lists but not hash sets, so the owned bikes probably never reach the file or never come back. I could keep the set and copy it into a list at save time and back at load time. But if the data file serializes the member directly, making the field a `List<int>` is the smaller change, and a few bike indices make a linear `Contains` cheap.

A list does not stop duplicates, so `PurchaseBike` has to check `Contains` before it adds. Anything else that uses the field as a set still needs a look, as do the save and load paths for this member. A test should buy the same index twice and confirm it is stored once, then save and reload the file and confirm the bike is still owned.